The Gantt dependency line class is out of step with the rest of the Gantt control code, which now sits under the Prirador.SharePoint.ResourceUtilizationView.Controls namespace tree and uses renamed shared helpers. The line class still declares the old Prirador.ResourceUtilization.View namespace and refers to helper names that no longer match, so the control library does not build as one consistent piece. Bring the dependency line into the same namespace and naming as its neighbours. Its behaviour should stay the same: it still redraws when rows resize or refresh, and it still opens the line context menu on right-click.

Today GanttDependencyLine declares the Prirador.ResourceUtilization.View.Controls.Gantt namespace and imports the Converters, Gantt.Data and Utils namespaces from that same tree. Sibling files such as GanttControl, GanttTaskView and the task-bar container are being moved to Prirador.SharePoint.ResourceUtilizationView.Controls, and they now use VisualTreeHelpers.FindAncestor. This class still uses AncestorLocator.FindAncestor, implements IRefreshable, registers RowHeight with HandleBoundPropertyChanged as its change callback, and calls ShowLineContextMenu on the dependencies control. Once the shared pieces are renamed, every one of those references is a dangling name, so this file is what stops the project from building.

The fix is a set of renames, not a change in behaviour. I move the namespace and the three using directives to the new tree. I switch the ancestor lookup to VisualTreeHelpers.FindAncestor<GanttDependenciesControl>, keeping the same lazy caching through the null-coalescing assignment, so a failed lookup is still retried on the next access. I implement IBindableItem in place of IRefreshable, with the same explicit PartialUpdate and TotalUpdate members. PartialUpdate still forwards to TotalUpdate, which calls RecalculatePolyline. The right-click path becomes ShowContextMenu(this), still guarded by isRightClickAccepted.

I could keep the old interface name or add thin aliases for the old helpers. That would leave two names for the same concept and undo the point of the move. Since the siblings call VisualTreeHelpers directly, matching them is simpler. Some things still need a look in the rest of the project. BoundPropertyChangedCallback needs to exist with a signature that fits PropertyMetadata: it is probably a static in BaseGanttCharItem or in this class, under its new name. GanttDependenciesControl.ShowContextMenu needs to accept a GanttDependencyLine. IBindableItem needs to declare PartialUpdate(object) and TotalUpdate(), because the explicit implementations only compile if it does. Any XAML xmlns mappings or resource dictionaries that point at the old CLR namespace also have to move.

Tests should pin down behaviour, not names. Changing RowHeight should still trigger the bound-property callback and a polyline recalculation. Calling PartialUpdate or TotalUpdate through the new interface should recompute the polyline. A right-click with isRightClickAccepted set should reach the dependencies control's context menu, and one without it should not. The ancestor lookup should return the enclosing GanttDependenciesControl once the line is in the tree.